The section picker in the designer uses handlers named sectionComboBox_MeasureItem and sectionComboBox_DrawItem, but the control they serve is a ListBox, sectionListBox. Anyone reading the code or searching for the list's drawing logic is misled into looking for a combo box that does not exist. Separately, every place that updates the section counter's Maximum carries an explicit decimal cast on the section count that adds noise without purpose. I'd like the handler names to match the control they belong to and the redundant casts dropped, with no change in how the designer behaves.

Right now the designer sets sectionListBox to DrawMode.OwnerDrawVariable and wires its MeasureItem and DrawItem events to sectionComboBox_MeasureItem and sectionComboBox_DrawItem. The measure handler gives each row a fixed size: the comment explains that 80 pixels fits the 70-pixel thumbnail drawn 5 pixels below the row top, and the width of 230 stays inside the 232-pixel list. The draw handler begins with e.DrawBackground() and then paints the row. Everything works. The only problem is the "ComboBox" part of the names. It probably dates from a time when the picker was a combo box, and now it points readers at a control type that isn't there.

The fix is to rename both methods to sectionListBox_MeasureItem and sectionListBox_DrawItem and update the two event subscriptions in the same edit. They are private methods of this class. Within the file, these two += lines are the only references I know of, but I should still search the project for the old names in case a designer-generated partial or another file refers to them. If something does, the build will fail and tell me. I'm keeping the explicit new MeasureItemEventHandler(...) and new DrawItemEventHandler(...) wrappers as they are. Switching to method-group syntax would be a separate style change, and I'd rather not mix it into a rename.

In the same pass, I'm cleaning up the sectionCounter.Maximum assignments. The code writes (decimal)this.Sections.Length in the setup code, in the add-section path, after a removal, and in the three insert paths (before, after, and at the start). Length is an int, and C# converts int to decimal implicitly, so the cast does nothing. Removing it produces the same value and the same IL-level conversion. I'm not touching where these assignments sit. The insert-before path has a comment saying Maximum must be raised before SelectSection sets the counter's Value, because NumericUpDown throws when Value exceeds Maximum. The insert paths keep that order, and so does the add-section path. The removal path sets Maximum after SelectSection, and I'm leaving that ordering exactly as it is.

As for edge cases, there aren't any real ones, since nothing changes at runtime. Row height stays 80 and width stays 230. Owner drawing stays enabled. The counter's limits follow the section count just as before. The one risk is a reference to the old names that I miss. Because the methods are private and bound with compile-time delegate creation, that risk is caught at build time, not at runtime.

To check the change, the project should compile cleanly. A manual or UI-level test should confirm that the section list still shows 80-pixel rows with thumbnails, so the events are still wired. It should also confirm that adding sections in each of the three insert positions, and removing one, leaves sectionCounter.Maximum equal to the number of sections without throwing on Value.